The bitrate calculation for local recording quality levels carries redundant casts that obscure what the arithmetic does. Across the codebase we want such noise gone, along with needless temporaries before returns, so the code reads plainly. Computed bitrates for every quality level must stay exactly the same, including at fractional frame rates.

When the frame rate is known, the code sets `fps` from `Math.Round(10000000M / Convert.ToInt32(frametime), 2)`, a decimal result, so `fps` is probably declared as decimal. Each quality branch (q 0 to 3) still casts it with `(decimal)fps / 30`, which adds nothing: decimal divided by an int literal already does decimal division. I drop only that cast. The `(decimal)res` cast has to stay, because `res` is probably an integer and without the cast `res / 2073600` would be integer division and truncate to zero for anything under 1080p. I leave the four-branch structure and its coefficients (7500, 13500, 19500, 59500) alone. Folding them into a table would be a separate refactor and is riskier than the cleanup warrants.

The same tidy-up applies elsewhere: redundant decimal casts on values that are already decimal, and locals that exist only to be returned. None of it should change behaviour. A test should pin the `MaxBitrate` string for each q at a few resolutions and frame rates, including a fractional rate such as 59.94, so it can confirm the output is identical before and after.